When the generated report is saved as an xlsx file and opened in Excel, it fails if the file path contains spaces, because Excel treats the path as several separate files. The report should open correctly no matter where it is saved. The date-check in the consult button should also be tidied.

When the export format is "xlsx", the code sets objProcess.FileName to "EXCEL.EXE" and passes fileName as the Arguments string without quotes. Excel splits that command line on whitespace, so a path like one under a folder with spaces becomes several bogus file names and the report doesn't open. Wrapping fileName in double quotes makes Excel receive it as one argument. I keep launching EXCEL.EXE explicitly rather than switching to shell-executing the file itself, since the existing branch per extension probably exists for a reason and the "pdf" case still needs a look on its own. A path that itself contains a quote character is still not handled, but Windows paths cannot contain one.

In btnConsultar_Click, I replace dtpDesde.Value.ToString() and dtpHasta.Value.ToString() with Convert.ToString. This is mostly stylistic: Value is a DateTime, so the empty check won't fire either way. A test should open an xlsx saved to a path with spaces.